Comparing a TORDETORExhaustionPattern against null with == or != currently throws instead of returning a result. Equals also throws when it is handed null or an object of another type. These comparisons should simply answer true or false. GetHashCode should also agree with value equality, so that equal patterns behave consistently in collections and property-change checks.

Today operator == and operator != on TORDETORExhaustionPattern go straight to p1.Rows == p2.Rows. If either side is null, that dereference throws a NullReferenceException, so `pattern == null` or `null == pattern` fails. Equals uses a hard cast, so a non-pattern argument throws an InvalidCastException. A null argument gets past the cast but then throws inside ==. GetHashCode returns base.GetHashCode(), a reference-based hash. That means two patterns that == calls equal can still hash differently, which breaks the Equals/GetHashCode contract.

I'll add ReferenceEquals guards at the top of both operators. Same reference, including both null, counts as equal, and exactly one null counts as unequal. I have to use ReferenceEquals rather than == null inside the operators, or they would recurse. Equals switches to `as`, so a wrong type becomes null and compares unequal. For the hash I'll return Rows, which equal patterns always share. The per-cell comparison presumably decides the rest of equality. TORDETORMomentumPattern has the same code and needs the same fix. Tests should cover `pattern == null`, `null == pattern` and `pattern != null`, plus Equals(null) and Equals with an object of the other pattern type.